The project load and save routines both use a local variable named `str`. In the loader it holds the decrypted XML, and in the serializer it holds the serialized project text. The name says nothing about what the value is, which makes these paths harder to read and review. The variables should have names that describe their contents, with behaviour left exactly as it is.

In the loading method, the file's text goes into `xmlString`. That text is passed to `FileEncrypter.Decrypt` with "EncryptedData", and the result goes into `str`. If `str` is null or empty, the method falls back to `FileManager.LoadXMLFile(projectPath, ref ex)`. Otherwise it calls `FileManager.LoadXMLText(str, ref ex)`. In the serializing method, `str` starts empty, receives the `StringWriter` output produced by `XmlSerializer` for `TelvoTix_Project`, and is returned. The same vague name stands for two different things: decrypted input in one place and generated output in the other.

I'm renaming the first to `decryptedXml`, which pairs naturally with the existing `xmlString`, and the second to `xmlText`. Both are method-local, so nothing outside these methods has to change. I'm keeping the scope to renaming and not reworking the redundant `Dispose` calls inside the `using` blocks, so the change stays purely cosmetic. The empty-decryption fallback and the returned text should be identical afterwards. Existing load and save round-trip tests, if there are any, should keep passing unchanged.